The statistics interfaces in the entity code have names that don't match what they do. The sink method called for each tile takes the tile's neighbourhood and a part width, and implementers use it to recompute edge flags. Yet it reads as if it writes cells. The source interface's accessor returns the entity a node stands for, not a scene-graph parent. Callers and implementers should read accurately, with behaviour left exactly as it is.

Today the per-tile loop calls SetCells(GetNeighborhood(x, y), GetPartWidth(x)) on any node that is an IStatisticsSink. It does this for tiles that are not both highlighted and selected. The Gameplay implementers take that call as a neighbour update: they read GetEdgeFlags from the TileNeighbors and rebuild their puffs. One of them sends the flags only when they change, and a comment in its nested SetNeighbors refers back to SetCells by name. Elsewhere in this file, IStatisticsSource is used in three places. The nearest-node search falls back to the wrapped object when the filter rejects the node itself. The track-piece count treats a source's children as track holders. The track lookup returns the provider's object as a TrackPiece. In every case it means the game entity being stood in for, so "parent" misleads anyone reading it beside the SceneNode children logic right next to it.

I'll rename the sink method to UpdateNeighbors and the source interface to IStatisticsProvider, with GetEntity as its accessor, and keep signatures and call conditions identical. A renaming-only change keeps the risk low. The interface declarations and any other implementers or callers elsewhere still need a look so everything compiles. I'll also update the stale comment. Neither the filter fallback nor the null checks change. Existing tests should pass unchanged. What matters is that neighbour-flag sync and the nearest-node selection still behave as before.